Buying stamina with coins does nothing when the purchase spends exactly all of the player's coins. The price is taken but no stamina is added. Also, claiming friend stamina and buying a shop item change the player's data but are not saved right away, so a restart can lose them. Both problems should be fixed.

Today the stamina purchase looks up shop item 11001 and calls CostMoney with its price. It then adds stamina with CostTiLi(-nBuy) only if the return value is greater than 0. CostMoney gives back the remaining total, or -1 when the player is short of coins. So a purchase that leaves exactly 0 coins pays the price and grants nothing. The fix is to treat any non-negative result as paid, testing >= 0 instead of > 0, and to correct the comment to match. I should still check CostMoney itself to confirm it deducts nothing on the -1 path.

The friend-stamina claim adds _nFriendTiLi and zeroes it, and the item purchase spends coins and calls AddItemNum. Neither calls SaveData, so I add a call after each state change. A test should spend exactly the player's whole balance and check that stamina rises and coins reach 0. It should also reload after a claim and after a purchase to confirm both persist.